The tools cache builds its XML through an accessor path with an unreadable name, and the other settings-template code does too. Everything that creates settings XML should go through one clearly named shared XML document provider. That makes the code readable and keeps all of it on the same document.

The ToolsCache getter creates its "ToolsCache" root element, and each "tool" element inside the loop, by calling CreateElement on a document reached through global::ChartStyles.__n6c23707a209ca83317c7d793.__n79f3a13074e1f39c99c3b034. It is unclear what that name means. The XmlSettingsTemplate code elsewhere uses the same path for CreateElement and ImportNode. Reading or changing settings serialization through that name is painful.

I'm pointing both CreateElement calls here at Charting.SettingsXmlStore.XmlDocumentProvider, the same accessor XmlSettingsTemplate switches to. The elements need to belong to one owner document so that nodes can be appended and imported between them. That means every call site has to move together, not just this one. I'm keeping the locking, the try block and the property.ToXmlNode() appends as they are. A test should check that the ToolsCache output still has a "tool" child for each tool holding its property nodes, and that no mixed-document error comes up when those nodes are appended.